Two touch-control problems need fixing. The fly pulse from a swipe up is meant to be held for only half of its duration, but today it lasts the whole time. A swipe, or a drag on the joystick, also breaks as soon as a second finger touches the screen. Swipe and stick control should keep working with more than one finger down.

In AutoPilot the fly phase compares flyTime against flyTime/2, and that midpoint is taken again every step. A positive flyTime is always greater than its own half, so the forward part runs for the whole pulse. Taking the midpoint from flyTime1, as the dive does, ends it halfway. In SwipeControl and Joystick the touch loop takes over any finger whose fingerId differs from lastFingerId. With two fingers down they keep stealing the control from each other and resetting the drag origin, so a swipe never builds up. I'll only take a finger when lastFingerId is -1. I also noticed that both scripts build pixelInset from guiCenter before guiCenter is computed, so I'll compute it first.

The test should pin both fixes. After a swipe up, channel 6 has to return to -1 within 30 frames instead of 60. A swipe down has to still produce the dive on channel 7 while a second touch (id 2) rests elsewhere. Both fingers are then released. I'm assuming the release commands free the tracked finger so lastFingerId goes back to -1; that still needs a look.